Defining a new organism code from the conversion review is not really covered by the main-window conversion test. The test writes the code straight into the organism dictionary because the definition dialog's search filter fails under Mono. The dialog itself also breaks in the common case where the typed code matches exactly one organism: it tries to select the first displayed row while the form is still loading.

Defining an unknown organism code through the dialog should work end to end. The test should go through that real path, so a regression in the dialog is caught and not hidden.

Today `ConversionRunsFromTheMainWindow` sets up only the antibiotics. It copies LEGACY_GENERAL_BREAKPOINTS.txt into a fresh folder and calls `CodeLookup.LoadAntibiotics`. It then converts a file whose second row has the organism KLEB. It checks that the review lists KLEB in `ChooseNewCodeToDefine`. After that it defines the code by building a `DictionaryInfoEntry` by hand and passing it to `ImportRoutines.SaveCodeToDictionary`. The comment says why: `BacLinkDefineGenericCode` cannot be driven under Mono. So the step a user actually performs, choosing the code and pressing Define, is never exercised.

The cause is in `BacLinkDefineGenericCode`. When the search leaves exactly one visible row, the code selects `grid.Rows.GetFirstRow(DataGridViewElementStates.Displayed)` and focuses `OkButton`. That runs while the form loads, before any row has been painted, so no row counts as displayed. The lookup then probably returns -1 and the indexer throws. What is meant is the first visible row, so I ask for `Visible` instead. The grid is also filled by assigning `DataSource`, and that binding is probably what makes the row filter misbehave under Mono. I switch it to `FillRows`, which presumably copies the table's rows into the grid directly. I still need to check that `FillRows` creates columns named after `ColumnNames`, because the header texts are set through `grid.Columns[ColumnNames.CodeColumnHeader]` right after it.

For the test, I want the real dialog rather than a direct dictionary write, so I drive it the way a user would. I open `ChooseNewCodeToDefine("ORG", false, null)`, select the first entry and invoke `DefineButton_Click`. The define dialog then needs the real organism list, not just breakpoints. Rather than copying individual files, I call `MainModule.LoadCalnevioCodes`, the same loading the program's start uses, with `ApplicationPath` and `ApplicationCodePath` briefly pointing at the assembly folder and its Codes subfolder. Afterwards I point both paths back at the temporary folder, so the config, dictionaries and output still land there.

The sample code matters for the edge case. KLEB probably matches several Klebsiella organisms, so it would never reach the one-row branch that was broken. PSEUDO should narrow the search to a single organism, pae, which is exactly the path that used to fail. I rename it throughout: the input file, the expected review list, and the review comment. I keep E.COLI unchanged as the already-known code. The static event fields are still cleared first, since windows from earlier tests would otherwise keep listening.

Inside the dialog handler, I check that `RetrieveResults()` gives pae in the code column. That proves the single match was selected automatically on load, with no click on a row. Then I press `OkButton`. After the dialog closes, `CodesListBox` should be empty, meaning the chooser removed the code it just defined.

The test should then pin three outcomes. The second conversion shows neither an error dialog nor a "Define Codes" prompt. `main.Enabled` is true after the first run. The SQLite Isolates row for P2 stores pae as its organism. Together these confirm that the dialog-defined code reached the organism dictionary and was used in the conversion.